In the macro expansion code in Ksc, the two locals that hold the wrapper characters put around a rebuilt command have names that do not say what they do. One holds the opening `[` or `@`, the other the closing `]`. They should be renamed so the code reads clearly, with no change in behaviour, to make the expansion logic easier to maintain.

Right now the expansion code in Ksc strips a surrounding `[...]` or a leading `@` from work_command. It keeps what it stripped in two strings, `addition` and `plus`. It then rebuilds `expanded` as the first string, then cmd_name, then the attributes with the macro attributes merged over them, then the second string. The names suggest arithmetic or appending. They don't show that one string goes before the command and the other goes after it. In the `@` case only the opening one is set, which makes `plus` even harder to read.

I'll rename them `prefix` and `suffix`. That matches where each one is used. I'm choosing plain local renames over folding the wrapping into a helper, because the change is meant to be purely cosmetic. Both names must change everywhere they appear: the two declarations, the assignments in both branches, the concatenation before cmd_name and the append after the attribute loop. Output must stay the same. `[bg *]` should still expand to `[bg file = a]`, an `@` command should still get only a leading `@`, and a command with neither keeps both strings empty. Existing expansion tests should pass unchanged. The rename itself needs no new test.